The prompt control is described as flashing its border and holding a border stroke, a default prompt and a TipText. In practice it draws nothing of its own. It should paint its border using the stroke width and show the tip text, or the default prompt when no tip is set, so users can actually see it.

Right now this control is a bare Windows Forms control. It stores mBorderStroke, mDefaultPromtString and a TipText auto-property, but nothing ever reads them for display, so on screen it looks like an empty control. The fix is to override OnPaint. I call base.OnPaint first so any Paint handlers still run. Then I draw a rectangle inset to Width - 1 by Height - 1 so the right and bottom edges stay visible, and I draw the text with TextRenderer over ClientRectangle. I choose TextRenderer over Graphics.DrawString so the text looks like that of other WinForms controls.

There are two edge cases. mBorderStroke may be zero or negative, so the pen width is clamped with Math.Max(1, ...). TipText may be null, so I fall back to mDefaultPromtString. Both the border and the text use ForeColor. I need to bring in System and System.Drawing. The Pen goes in a using block so it is disposed. A test should check that the default prompt is drawn when TipText is null and that a zero stroke still draws a 1px border. The flashing itself probably needs a separate timer and an Invalidate call, which still needs a look.